The brush type names and a few other public names in the rendering backend are unclear. BrushType has a "no brush type" member alongside members ending in "Brush", and the reallocation call is made with a flag named doSearch that says nothing about what callers depend on. The brush type is being simplified to Solid, Gradient, Pattern and Texture, and the reallocation flag is becoming copyContents. The renderer has to build against those names. It must still treat a single brush with an invisible foreground as transparent, and still ignore the background where that colour paints nothing.

The renderer currently uses the old names in two places. When the key, brush, pen and symbol reference blocks grow, each calls proj.ReallocateBlock with the named argument doSearch: true. In the transparency checks it compares against BrushType.None: in the two transpFields computations, and in OnlyTransparentBrushes, where the comment says that with "no real brush" the background is ignored. Other parts of the project are moving to clearer names at the same time. BrushType becomes Solid, Gradient, Pattern and Texture, ColType becomes ColumnType, and a layout element value becomes MapScale. None of the old spellings used here will compile once that lands.

For the reallocation calls, a plain rename of the named argument is not enough of a check. I want the new name to match what the surrounding code relies on. After each reallocation the code computes oldEntryCount from the previous block size and only fills indices from oldEntryCount up to futureEntryCount. New brush entries point at style 0, and pen and symbol entries are initialised the same way. Everything below oldEntryCount is expected to survive the move. That is exactly what copyContents: true promises, so I pass it at all four sites. Dropping the argument and relying on a default would hide that dependency, and I'd rather keep it spelled out.

For the brush checks, the question is what BrushType.None stood for here. The logic reads: a single brush whose foreground alpha is 0 makes fields transparent if its type is None. In OnlyTransparentBrushes, the background alpha only counts when the type is not None. That describes a plain fill, where only the foreground colour paints and the background is never drawn. In the new set that is Solid, and a pattern, gradient or texture brush probably can use its background colour. So I compare against BrushType.Solid in both transpFields blocks and in OnlyTransparentBrushes. I also reword the comments to say that a solid brush ignores its background, rather than talking about "no brush type". I could map None to some other member or add a helper that asks whether a brush uses its background, but either would widen the change beyond keeping this file's meaning.

There are edge cases to keep straight. A single Solid brush with a transparent foreground must still make transpFields true. transpBorders still comes from whether the only pen is invisible, and when both are true the early path stays as it is. A Pattern brush with a transparent foreground but an opaque background must still count as visible in OnlyTransparentBrushes. A Solid brush with an opaque background must not. Stored data also needs a look. The serializer reads a missing or unknown type as Solid. If older files or project blocks stored the numeric value of None, someone should check how those values map now. I can't settle that from here.

Elsewhere the serializer switches and the ColumnType and MapScale comparisons are being updated too. I also need to search this file and the rest of the project for any other use of doSearch, BrushType.None or the old "...Brush" member names, so nothing is left on an old spelling.

Tests should pin the behaviour rather than the names. One checks that a renderer with one Solid brush with a zero-alpha foreground and one invisible pen takes the fully transparent path. Another checks that OnlyTransparentBrushes returns false for a Pattern brush with a visible background and true for a Solid one. A third grows each reference block past its current size and checks that entries below the old count keep their values while new ones start at their defaults.